Items that come from exchanges, such as red cores, raid and arena points, card fragments and summon tickets, are not turned into item data when they arrive from the server. They never show up in the stack item counts. Exchanges that pay with them or give them must move those counts correctly.

The factory switch on Sollanex.ItemCategoryType.ID builds an ItemDataConverter only for a fixed set of categories: equip, evolve, stamina recovery and the ones just above them. CATE_RED_CORE, CATE_RAID_POINT, CATE_ARENA_POINT, CATE_CARD_FRAGMENT and CATE_SUMMON_TICKET are not among them, so they probably fall through to the null or default path and produce no converter. That means the item-to-item and crystal-to-item exchange rows can't be reflected in counts when their mate or goods are in those categories. The fix is to add these cases so they fall through to the same ItemDataConverter. No separate converter is needed, because these are plain counted items.

Once they exist as converters, the sorting code elsewhere must send them to the stack list. Its hard-coded check for core and stamina recovery becomes a lookup in Work.stackItem.GetStackItem by itemID, so any item StackItemWork knows about is routed there. Tests should pin three things. An exchange lowers the mate count and raises the goods count by the row's numbers. Paying too little gives COST_NOT_ENOUGH and changes nothing. The stamina exchange fills stamina to its limit.